The fishing hut's building definition no longer compiles against the current game types. It imports `Game` as if it were a namespace, but `Game` is now probably a class (the code elsewhere uses `Game.instance`). It also still refers to the terrain enum by its old name and upper-case members. The same breakage appears across other building and UI scripts. I want the fishing hut definition to build cleanly again with no change to placement. The pier tiles must still require water and the land tiles must still require grass, so players see the same hut as before.

Right now `FishingHutInfo` opens with `using Game;`, and each tile's terrain requirement sets `targetId` to `(int)TerrainID.WATER` or `(int)TerrainID.GRASS`. The two pier tiles at (0,0) and (-1,0) require water. The grass tiles include the storage tile, the fisher's home at (-1,1), the pass-through tile at (-1,2) and the working tile. `Game` is probably a class now: the multiplayer check reads `Game.NetworkMode.SINGLE_PLAYER` and other code reads `Game.instance`. If so, `using Game;` cannot work as a namespace import and breaks the whole file. The terrain identifiers also need to match the current enum, `TerrainId` with `Water` and `Grass`.

I'll drop the namespace import. In its place I'll add an alias, `using MiscellaneousCategory = Game.MiscellaneousCategory;`, which is probably used further down in this file. I could use `using static Game;` to bring every nested type into scope. That would also pull in the static members and nested types of a large class, which invites ambiguity, so a single alias is narrower and matches what the sibling building files do. The terrain requirements change only in the enum reference. The `(int)` cast stays because `targetId` holds an int.

The main risk is in the values, not the compile. `targetId` is compared as an integer, so `TerrainId.Water` and `TerrainId.Grass` must probably keep the same numeric values the old members had. That needs a look at the enum, because any saved or serialized requirement data would also depend on it. I should also check whether anything else in this file still refers to types reached only through the removed import.

A test should confirm the file compiles. It should also confirm that the water requirement accepts only water tiles at (0,0) and (-1,0), and that the grass tiles still reject water. The placement rules should stay as they are: `isPassable = false` on the storage tile and `ONLY_DOWN` auto-adjust on the tiles that set it.